When a report has no stored form yet, the host hands the form designer an empty form, and the designer should fill it with the standard "Output Options" group. Under Mono this does not work: getting to that code means building a drag-and-drop Behavior, and Mono does not implement that constructor, so the designer fails to load. Users of a new report therefore cannot design or save a form at all. Opening the designer on a report with no stored form should give the Output Options tab with the full options group, and saving should work with no error messages.

At present LoadForm handles a report with no stored form by adding an "Output Options" tab and then creating a MyGlyph.MyBehavior, passing in the tab, host, formItemCollection and comboItemCollection. It calls AddStandardReportOptions on that object and drops it straight away. The instance method creates the grpStandardReportOptions GroupBox through host.CreateComponent. It then calls the private helpers for theme, email, export, print and the other check items, and finally colours draggedNode blue if it is not null. The Behavior is only a way to reach that code. Building one on Mono fails, because Mono does not implement the Behavior constructor, so every new form fails.

The group-building code needs only the designer host and the tab page. It uses no Behavior state. The drag-and-drop path is different: it also colours the tree node that was dragged. So I am splitting the work in two. The body moves into a public static AddStandardReportOptions that takes host, tabPage and the ref location. The existing instance method keeps its drop-time role: it calls the static method and keeps the null check on draggedNode before colouring it. LoadForm then calls MyGlyph.MyBehavior.AddStandardReportOptions(host, CurrentTab, ref AddStandardOptionsHere) directly and never constructs a Behavior. I also thought about moving the helpers into a separate class, or guarding the constructor for Mono. Either would scatter or duplicate code that belongs with the drag path, and keeping one static entry point on the same type is the smallest change that both callers can share.

Because the entry point is static, AddStandardThemeItem, AddStandardEmailItem, AddStandardExportItem, AddStandardPrintItem and AddStandardOtherCheckItems must become static too, and each now takes the host as an argument. I name the parameter host, so their bodies probably read the same as before, but I still need to check that none of them uses another instance member. Since the helpers can no longer touch instance state, draggedNode is only handled in the instance wrapper. On the new-form path there is no node to colour. The comment about the fixed group name still holds: the child controls can be created only once per designer.

This fix lets loading get further, so the failure path matters more. In LoadForm, SetupFormControls should run straight after CreateDesignSurface, before BuildItems, so that the panes exist if a later step throws. The error handler in frmFormDesigner_Load should also defer Close with BeginInvoke, because Mono's MDI handling fails when a child closes inside its own Load.

A test should open the designer for a report with no stored form and call SaveForm for all companies. It should then check that the saved frm_..._system.xml has a TabPage with Text "Output Options" holding grpStandardReportOptions with stdchkArchive, and that no message boxes appeared. A second test should run a new report and press Design Form before any input schema is named. It should check that exactly one "Error on Form Load" message appears, that no frmFormDesigner is left open, and that the container stays visible.